The custom asset library panel and the renderer's custom asset library panel each carry their own copy of the routine that rereads the local assets folder. That routine also cancels a read still running, ignores reads that were cancelled, and logs and shows the error for any read that fails. The two copies are identical and can drift apart. Both panels should share one implementation, and their behaviour should stay the same.

Today each panel's `StartAssetUpdate` is an `async void` method with the same steps. It calls `CancelAssetUpdate`, stores a new `CancellationTokenSource`, and awaits `_viewModel.UpdateAssetsAsync` with its token. It swallows an `OperationCanceledException` only when that source has actually been cancelled. Any other exception is logged through `_logger.LogException`, and if `EltadorWindow.GetWindow(this)` finds a window, it shows `AssetLibraryDialogs.HandleLoadingErrorsAsync` for the `Custom` source type. The only things that differ per panel are the control, the view model, the logger and the token source. I am moving the body into an `internal static async void UpdateAssets` method on `CustomAssetLibraryPanel` that takes those four as parameters. It stays static so it does not depend on either panel's fields. The renderer panel calls it by its fully qualified name.

`StartAssetUpdate` no longer awaits anything, so it becomes a plain `void` method. The cancel guard has to check the token source that was passed in, not the `_cancellationTokenSource` field. A later restart replaces the field, and checking the field would let the old read's cancellation be treated as a failure. It would also let a genuine cancellation of the new read hide the old read's error. The window lookup must use the control that was passed in, so each error dialog attaches to the right window. A test should check three things: a cancelled read shows nothing, a failing read logs the error and opens the dialog, and a restart cancels the earlier read.